The login account check still calls SendHttp and GetPacketBody with raw numeric packet ids. These magic numbers hide which message each call means, and a mistyped request/response pair is easy to miss. Use the project's named packet identifiers for the login check, the same way the rest of the networking code is moving.

Right now the account check builds a CSLoginCheck with the username and sends it through NetManager.Instance.SendHttp using the literal 20007. OnSendHttpLoginCheckAccount then casts pack.GetPacketBody(20008) to SCLoginCheck. A comment there already explains that 20007 is answered with 20008, so the pairing lives only in prose. Other managers are switching to OpDefine names with the same message names as the packet classes, for example OpDefine.CSDamageTimesCdInfo and OpDefine.SCLevelUpXueUseGoods. I'll use OpDefine.CSLoginCheck and OpDefine.SCLoginCheck here too, so a reader can match each id to its class by name. I won't add local constants in this class, because that would keep ids scattered around the code.

This class sits in namespace CysaVel and uses OpDefine without the PB. prefix. I still need to check that it resolves here, that it holds login entries whose values are 20007 and 20008, and that SendHttp and GetPacketBody accept that type. If they do, behaviour doesn't change. The comment about 20007/20008 can stay, or it can be reworded. A useful check is that OpDefine.CSLoginCheck equals 20007 and OpDefine.SCLoginCheck equals 20008.